When a new player wins the first tutorial battle, the win records stars and the score, but the level's experience is not credited to the player, or at least nothing checks that it is. Winning tutorial level 0 should give its 10 fire experience once, and that total should still be there after logging in again. Winning the same level a second time should give nothing, so replays cannot be used to farm experience.

Today the server handles OnTutorialLevelCompliteMsg for level 0. After a fresh login it sends the player to the main menu with targetTutorialBattleIndex set to 1, and it stores 4 stars and a record of 42 for that level. The test only waits two fixed frames after sending the message, and it never looks at experience. The win handler needs to add the tutorial level's experience to PlayerManager's fire experience. It should do that only on the first completion of the level, which it can probably tell from the stored stars or record before it writes the new ones. The experience also has to be saved with the rest of the progress so it survives a reconnect. I still need to check where the tutorial reward amount is defined.

In the test I will stop waiting a fixed number of frames and instead use Game.RunUntil until GetCurrentExpirience(ElementType.FIRE) reaches 10. Then I send a second win with a lower score of 30 and let the game run for half a second, so a wrongly granted reward would have time to show up. After logging in again I assert that the experience is still exactly 10, and the existing assertions still check that the record stays 42 and the stars stay 4.